Callers that set OneBook.bookStyle pass a bare integer 2 to pick the store/search layout. Nobody can tell from the call site what 2 means, and a wrong number compiles silently. Callers should name the layout they want, so the intent is readable and mistakes are caught.

StoreUIState sets bookStyle to the literal 2 at two sites: the first result list and a second list built from go2. The comment at the first site says bookStyle 2 selects the store layout in OneBook.Start and has to be set before Start runs on the next frame. That comment is the only place that explains the magic number. MyViewUIState, HomePageState and SchoolDistrictUIState assign the same 2 in the same way. I'm switching every site to BookStyle.SearchStyle, which probably means bookStyle becomes an enum-typed field on OneBook. Its SearchStyle value has to map to the behaviour 2 selects today.

A shared int constant would also remove the magic number, but it would still accept any integer. An enum type limits the field to named layouts. The timing requirement doesn't change: the assignment still happens right after instantiation and before Start. Still to check: OneBook.Start and any other branches on bookStyle need to compare against enum members. Any scene or prefab that serialized bookStyle as an int needs to keep its value. The comment mentioning "2" should probably be reworded too. A test should confirm that store, home, my-view and school-district books still get the same layout as before.